When a user selects a mix of SAT-sourced (IsAuditaNet) and non-SAT comprobantes and previews the report, every document prints with whichever report fits the source of the last selected row. The other group comes out in the wrong layout or with missing data. A mixed selection should print each document with the report that belongs to its own source. The QR lookup should also read from the store that matches the document's source. Separately, the TXT export's save dialog should be released when done and should not leave the application's working directory changed.

Today the preview loop walks the selected rows and assigns oReportInfo on every pass. SAT rows get GetReport("GetComprobantesSAT") and the others get the regular report in the else branch. Because the same variable is overwritten each time, only the last assignment survives. All selected num_doc values are joined into one comma-separated strGMaestraIds, and one PerformReport call runs with oReportInfo.Id. A selection that mixes both sources is therefore printed with a single report, chosen by the last row. The QR entity is always loaded through CLS_gComproanteSAT_BAL, even when that last row is not a SAT document.

The fix I want keeps the two sources apart throughout. I'll add a second report holder, oReportInfoSAT, and a second ID string, strGMaestraIdsSAT. SAT rows fill those, and the existing oReportInfo and strGMaestraIds serve the non-SAT rows. The null check then has to test the report that belongs to the current row's source. Otherwise a SAT row would be judged by a possibly unset oReportInfo, or the reverse. The "No se ha encontrado el reporte." abort should still happen before any QR work, as the existing comment requires.

I considered sorting the selection so rows of one source come last, or stopping on a mixed selection. Sorting still yields one report, and stopping pushes the problem onto the user. Two lists and up to two PerformReport calls is the direct answer. Each call is guarded by its own list being non-empty, so a single-source selection behaves as before, with exactly one report. The non-SAT call keeps passing arrGMaestraIds. I still need to check how that list is filled between the loop and the call; probably strGMaestraIds is added to it there. The SAT call gets a fresh ArrayList holding strGMaestraIdsSAT, matching that shape.

The QR step runs for oGMaestraInfo.ID, which is the last selected row's ID because the object is reused across the loop. I'll choose the BAL from that same row's IsAuditaNet flag, using adrSelected[adrSelected.Length - 1]. SAT rows go to CLS_gComproanteSAT_BAL and others to CLS_gComprobanteBAL, so SelloCFD comes from the right place. This assumes the loop's last visited row is the last element of adrSelected, which I should confirm from the loop header. Both report calls must stay between BuildAndInsertQRCode and DeleteQRCode, because the QR row has to exist while the report runs. I'm not changing which document gets a QR code here; that is a separate matter.

In the TXT export, the SaveFileDialog is created and never disposed. I'll wrap it in a using block and set RestoreDirectory so the dialog doesn't change the current directory. Later relative paths in the app probably depend on that directory. The behaviour stays the same: only the folder from the chosen file name is used, and a cancelled dialog leaves txtFilePath empty and skips the export.

Tests should cover five cases. A selection of only SAT rows produces one SAT report call. A selection of only non-SAT rows produces one regular call. A mixed selection produces both calls, each with only its own comma-joined IDs, whatever the row order. A missing report definition for either source throws before any QR insert. When the last row is non-SAT, the QR lookup goes through CLS_gComprobanteBAL. For the export, cancelling the dialog should write nothing, and choosing a file should leave the process's current directory unchanged.